Right now the "show more" toggle on a recorded vector's view only flips its own glyph and reveals nothing. Users who chart a 32-bit signal need to pick individual bits and see each one as its own ON/OFF trace. Expanding the toggle should list all 32 bits, a byte per row, each coloured like its chart line. Ticking or unticking a bit should add it to or remove it from the vector's marked bits.

At present ShowMoreButton_Click only swaps TBTN_ShowMore's content between "5" and "6", which is probably the arrow glyph of a symbol font. Expanding the row has no real effect. The vector model already exposes BitsSelectM.MarkedBits, a list of BitM entries that each carry a bit index and a colour. That list is what drives the per-bit ON/OFF rows when Bits is on. So what is missing is a UI that edits the list. I will give the existing UGRID_Bits uniform grid a visibility tied to the toggle's checked state. On first expansion I will fill it with 32 CheckBoxes, one per bit. Each gets its foreground from ChartLine.GetColor(bit), so the box matches the line colour that index will have on the chart. I need System.Windows.Media, Charter and Charter.BitsSelection for that. The grid's column count is probably set in XAML to 8 so that each row is a byte; I still need to check that.

I build the boxes lazily and only once. I guard on Children.Count, and I return early if DataContext is not a DataRecVectorM. Each box's initial state comes from MarkedBits.Exists, so bits that are already marked show as ticked. The index goes into a local copy for the lambdas. Checked adds a new BitM, and Unchecked removes every entry with that index, so duplicates are cleared. The boxes are built once, so if the DataContext later changes, the grid keeps pointing at the old vector. That still needs a look. A test should pin down the initial ticked state, the add on check and the remove on uncheck.